The tooltip window code is cluttered with needless casts. Where it builds the corner points for the shadow fill, some coordinates are wrapped in `(float)` even though they widen on their own. In the disposal path, the hide and show timers are cast to `Component` before `Dispose` is called. This noise makes the painting and cleanup logic harder to read and review. Remove the redundant casts without changing behaviour.

In the shadow-corner block, `tfPointFArray1` through `tfPointFArray3` pass `rectangle1.Right` and `rectangle1.Bottom` to the `PointF` constructor, several with an explicit `(float)`. `tfPointFArray4` already mixes these same values with float arithmetic and no cast, so the casts add nothing. If `rectangle1` is an integer rectangle, the implicit int-to-float conversion is exact for any realistic pixel coordinate. If it is already a `RectangleF`, the cast was a no-op. Either way the values reaching `FillPolygon` are the same, so the rendered corner is unchanged.

In `Dispose`, `hideTimer` and `showTimer` are cast to `Component` before `Dispose()` is called. This is probably a `System.Windows.Forms.Timer` or another `Component`-derived timer with a public `Dispose`. The only possible catch is a type that hides `Dispose` with `new` or implements it explicitly. I still need to check the field types to confirm that the uncast call resolves to the same method. If it does, the call dispatches identically. The null checks, `ConverterRegistry.DestroyWindow(base.Handle)` and `GC.SuppressFinalize(this)` stay as they are. No other files need touching. Since behaviour doesn't change, a test only needs to confirm that disposing the window still disposes both timers and that the tooltip still paints its corner shadow.